In the shipments detail page, the field that holds the swiped row is named SwipedAWB. That name suggests it holds an air waybill number, but it holds a whole ShipmentInfo. The page also assigns its grid filter from a view-model method spelled FilerRecords. Elsewhere in the project there are more misspellings and cryptic names of the same kind. I want these names cleaned up so the code says what it means. Behaviour must stay exactly as it is, and every caller must still compile.

In MyAddressPage, dataGrid_SwipeEnded stores the swiped row's data as a ShipmentInfo in SwipedAWB and stores its index in SwipedRowIndex. Two handlers then read that field. The track handler calls Main.GetShipmentDetailsAPI with SwipedAWB.AWB, and BtnComplaint_Clicked reads it too. Both handlers check that the field is non-null and that SwipedRowIndex is greater than 0, reset the swipe offset, and clear the state. The field name makes the expression SwipedAWB.AWB read like an AWB inside an AWB. Renaming it to SwipedShipment matches its type and leaves the .AWB property access self-explanatory. The filter line assigns viewModel.FilerRecords, which is a plain typo for "Filter".

This is a rename only. The null check, the strict RowIndex > 0 check (0 is the header row), and the reset of swipe state whether or not the details load all stay untouched. I am keeping the field as a single ShipmentInfo rather than, say, storing only the AWB string. That way the page keeps its current shape, and the complaint path may still need the full row later. The view-model method itself has to be renamed to FilterRecords in the same step, or this file no longer compiles. I probably also need to search for any other callers of FilerRecords, in other pages or in XAML.

I am doing the sibling typos in the same sweep: ConfigPhoneUmber, ApplyNewCulure, jsnName, sBckG, the local c for the client, and the signUp parameter that actually holds a Pickup. Public names such as ConfigPhoneNumber need their callers updated. Nothing new needs a test. A build confirms every reference resolves, and a manual swipe-then-track pass on the grid confirms the filter and the swipe flow behave as before.